Downloading a Netease album gives wrongly named and colliding image files. The post title that should name each image is never picked up, so names fall back to something less useful. Images from different posts that share a title get the same name, because numbering restarts inside every post, so "Sunset-1" appears more than once and files overwrite or clash. The content block of each post is also not extracted properly, so the "content load-end" fallback is never tried. I want each post's title and body read correctly, and every image in an album given a distinct, predictable name.

In the per-post loop, `title` is matched for the ` data-user-id="..."` attribute, but the input is `sub_url`. That is the href value already pulled out of `img_raw`, so it can never contain that attribute and `title` is always empty. The attribute sits on the raw item markup, so the match has to run against `img_raw`. The content lookup is also broken. The pattern ends in a bare lazy `.*?` with no closing tag and no group, so it probably matches only the opening `<div class="content"` text. That is non-empty, so the `content load-end` fallback never runs, and the caller gets a tag fragment instead of the div body. I will give the pattern the same `>(.*?)</div>` capture that the fallback already uses, so both branches return inner content and the empty check means what it should. I am assuming `RegexHelper.MatchOnce` returns the first group when one exists, as the fallback pattern implies, but I still want to confirm that in the helper.

For file names, `trueName` is cut to 50 characters and then suffixed with `photo_link_index`. That index counts within a single post, so two posts titled "Sunset" both produce "Sunset-1". `photo_index` already counts across the whole album and is passed to `Photo.createPhoto` and the progress message. Using it as the suffix makes names unique per album without adding a new counter. I will update the comment to say the numbering is album-wide. The suffix goes on after the cut, so a name can be slightly longer than 50 characters. That is acceptable.

Tests should cover several things. An item whose markup carries `data-user-id` should yield that value as the title. A post with a plain `content` div should return its inner text, and one with only `content load-end` should fall through to the second pattern. Two posts with identical titles in one album should get different file names whose suffixes follow the album-wide image order.